When a section is chosen from the table of contents, the row container scrolls by a distance that depends on how many animation ticks happen to run, so it lands in the wrong place. The chosen row should end up exactly where the previously shown row stood, whatever the frame rate.

Right now the second individual animation adds offsetY to tform.localPosition.y on every tick. The total travel is therefore offsetY times the number of ticks, and the t value passed to the callback is ignored. At a different tick rate, or over a different duration, the container overshoots by a different amount. The completion callback rounds y to a whole unit, but that cannot make up for a travel distance that is many times too large.

I want the position to be a function of t. I'll record the container's local y as startY and set y to startY - offsetY * t. At t = 1 the container has moved exactly offsetY, and this holds however many ticks ran. I set startY both where tform is fetched and again in the animation's start callback. If the animation starts later, or some earlier motion has already moved the container, it still starts from the real position. The sign also changes from + to -, so the offset moves the container toward the chosen row.

A test should scroll to a second section and check two things: the chosen row's world y matches the earlier row's, and the container's final local y is the expected value. It should use a non-linear ViewPushInAnimationCurve.